Re-running the daily-log configuration step on a site that already has DailyLogImplementationClass and DailyLogConnectionString leaves those web.config app settings with bad values instead of the new ones. Reconfiguring should leave exactly one current value for each key. The site lookup object should also be released once its name has been read.

When the connection string is non-empty, mode 2 sets UseDailyLog to "True" and then calls AppSettings.Settings.Add for the class and connection-string keys. The comment says this adds rather than replaces. If the keys already exist from an earlier run, Add probably merges the new value into the existing entry, likely comma-joined, rather than overwriting it. Both the class name and the connection string then become invalid. UseDailyLog is set through the indexer, so it is expected to exist already and is not affected. I'll call Remove on each key just before its Add. That works whether or not the key is present; Remove on a missing key should be harmless, but that needs a look. Using the indexer for these keys would fail when they are absent, so it is not a fix. The comment needs updating to say the keys are replaced.

Separately, ssd is only needed to read ServerComment, so I'll dispose it right after that, before OpenWebConfiguration runs. A test should run mode 2 twice against the same config and check that each key holds exactly the latest value. It should also cover a config where the keys are missing.